Views across the game set `GameData.msgType` to bare integers such as 11, 23 and 62 before opening MsgView. Nobody reading StoreView can tell that 11 means "loading", 23 means "not enough diamonds" or 62 is the free-store prompt. The goal is for every dialog trigger to read by meaning, so mistakes like a wrong number are easier to spot. Behavior must not change.

In StoreView, the coroutine that requests the store list sets `msgType` to 11 and opens MsgView. The free-store button is drawn only when `msgType != 11`, and when pressed it sets `msgType` to 62. The two insufficient-diamond branches both set 23. Other views follow the same pattern: RankView uses 11, BasicView and MenuView use 14, 15 and 19, and ShopView, SelectPlayView and CharSelectView use 20–22. The trouble is that the meaning of each number lives somewhere else, presumably in MsgView's handling. That makes these call sites hard to review and easy to get wrong. I'm giving each code a named constant on `GameData`: `MSG_LOADING`, `MSG_STORE_FREE`, `MSG_NO_DIAMOND`, and the others. Putting them next to the `msgType` field keeps them discoverable, and call sites can keep assigning the field as they do today. An enum would be tidier, but it would mean retyping `msgType` and touching every comparison at once, including whatever MsgView itself does.

The risk is a mismatch. Each constant must keep exactly the old value, or dialogs will silently show the wrong text. That matters most for the `!= MSG_LOADING` guard on the free button. I'm keeping the existing spelling `MSG_EIXT_GAME` as the name; renaming it is a separate step. MsgView's own comparisons probably still use literals and need a look so they match the same constants. A check that each constant equals its former literal (11, 14, 15, 19, 20, 21, 22, 23, 62) pins the refactor down.